The main HTS view model no longer builds. Its calls that load pending and executing sell strategies into the order level panel still pass named arguments under the old parameter names, which the order level context no longer accepts. The calls should compile again and load sell-side slots exactly as they do today.

In `MainHtsViewModel`, the sell branches hand `SellUpSlots`, `StopLossSlots` and `SellDnSlots` to the order level context. They pass the side flag as `isSell: true`. The two pending-strategy paths also pass `sideZero: isSideZero`. The parameters on the receiving side now appear to be `isSellStrategy` and `crossType`, so these named arguments no longer bind and compilation fails. The simplest fix is to rename the arguments at each call site and keep the values: `true` stays the sell flag, and `isSideZero` goes into `crossType`. I prefer that to switching to positional arguments, because named ones keep the boolean flags readable and make the next rename fail loudly rather than silently.

This fits a wider cleanup in the same class, which also renames `allowStockSwitch` to `allowTabSwitch` and `ok`/`message` to `Success`/`Message`. The buy-side `else` branches should probably be checked for old parameter names too. I should also confirm that `crossType` really means what `isSideZero` means and is not a differently typed value. A test should check that a pending sell strategy, with and without side zero, still fills the same sell levels as before.